When a calculation screen loads, the state shown for the next calculation is wrong. It repeats the current calculation's state instead of the next calculation's own state. Users then see a misleading workflow status for the following period's calculation. The next calculation should report its own state name, and this applies everywhere the init data is built.

Here the init code builds a NextCalculation by setting StateName from calculationState.StateName and then copying the fields of nextCalcHeader onto it. calculationState is the state of the current calcHeader, so the next calculation always inherits the current one's state name. It probably still needs a check whether CopyFrom can overwrite StateName, but the result seen is the current state. There is already a nextCalculationState in scope, and I take it to be resolved from the next header. The fix is to take StateName from that instead. The same mistake shows up in the other init builders, which use currentState and csState. Those also switch to the next-state variable, calculationNextState and nextState, so all the builders agree.

I also need to look at how nextCalculationState is resolved when there is no next calculation. nextCalcHeader may be empty, and its state lookup must still give a usable StateName and not throw. A test should build a current calculation and a next calculation in different states. It should then check that the next calculation's StateName matches its own state and not the current one.